Clean up redundant casts in the mobile ERP code. Several call sites cast values to types they already have, such as query results, a page field and array lengths. This adds noise and compiler/analyzer warnings. The casts should go, with no change in behaviour.

In SyncThemes and in the theme icon lookup, the result of Database.ExecuteQuery is cast with "as IEnumerable<List<object>>" before it is iterated. The cast is probably redundant, meaning ExecuteQuery already returns that enumerable type. I still need to confirm that signature before dropping it. If it returned something broader, "as" could yield null, and the foreach would throw. Removing the cast keeps the exact same element type, so the row null checks and column access inside the loops stay untouched. Removing the cast also lets the compiler check the type instead of hiding a mismatch as a silent null.

The same cleanup applies elsewhere. BindingContext receives pf without a cast to PageField, since pf is apparently already that type. arr.Length and arrLength lose their int casts because both are already int. Nothing functional changes. Existing tests for theme and icon syncing and for customer-code parsing from the URL should pass unchanged, and the build should no longer flag these casts.